When table-number management is set to "1" or "2" and the table number is not asked for in the current case, the kiosk closes the fetch-later modal and then does nothing. The table-number modal stays hidden, and the customer never reaches the loyalty or payment step. In that case the order should carry on exactly as it does with setting "0".

After ModalFetchLater is hidden, the code switches on _param.TRESTLE_MANAGEMENT. Case "0" goes on to the loyalty or payment step. Cases "1" and "2" only set ModalBasicTrestle.Visibility, choosing Visible or Hidden based on FrontViewModel.TrestleModule.IsAvailable. Going by the comments, IsAvailable is false when TRESTLE_ONLYONSPOT excludes the order, for example a takeaway order when it is "1". In that situation the modal is set to Hidden and nothing else happens, so the flow stalls with no visible screen to go on from.

My fix is to check IsAvailable at the top of cases "1" and "2" and jump to case "0" when it is false. C# needs goto case for this because it has no fall-through. It reuses the "0" path instead of copying its loyalty and payment logic into two more places. The existing ternary then always sees true, which is redundant but harmless, and I keep it to stay close to the current code. The comments above the switch and inside case "1" also need updating to describe the new behaviour. A test should check that with management "1" and an order that is not on-spot, the trestle modal stays hidden and the flow reaches the same step as "0", and that an available trestle module still shows the modal.